Several test fixtures create loans in the prets table without the requested start and return dates (ddprdem, drprdem). The real program always sets these dates. The loans list cannot show loans that lack them, so tests run on unrealistic data. Fixtures should create loans the way the program does.

In the emprunteurs test setup, loan TEMP2 is inserted with only num_pr, id_empr, objet, dcrea_bs and etat, so ddprdem and drprdem stay null. The loans-management tests work around this with a blanket update. It fills ddprdem and drprdem from dcrea_bs for every prets row where either is null. That hides the bad fixtures and also rewrites rows the test does not own. I would rather have each fixture insert both dates directly, set to the same date as dcrea_bs. The rows then look like ones the program makes, and the global update can go. The impression, pieces and relances fixtures need the same fix. Relances can reuse the @p3 parameter (Today) for both dates.

Once the update is gone, any remaining fixture that omits these dates will surface in the list tests instead of being quietly patched. Other test files that insert into prets probably still need a look. The existing assertions should hold unchanged, since the inserted values match what the coalesce produced.